The flying monster reports a kill on every bare tap, even when the tap only wounds it, so one monster can be counted several times. Kills by a weapon or a bomb are not reported at all. A bomb kill also ends on the damage animation instead of the explosion. Each flying monster should count exactly one kill when it dies, whatever kills it, and a bomb kill should show the explosion.

Right now the touch handler sends KILL_MONSTER alongside the touch effect whenever a tap lands without a weapon. That happens before OnDamage decides whether the monster dies. A monster with more than one life gets counted on each tap, and one killed by a weapon or through OnBombDamage never gets counted. The better place for the event is the death branch of OnDamage, next to TryMorphMonster and MarkerSetActive. That branch runs only once because _isAlive is checked first, so every cause of death reports a single kill. The touch path keeps only the visual feedback, and its comment needs updating to say so.

OnBombDamage plays "damage" after OnDamage(0f) and outside the _isAlive check. That overwrites the "explode" the death path just started, and it also plays damage on a monster that is already dead. I'll play "damage" first, inside the alive check, so that explode replaces it. The test should tap once and expect "damage" with zero kills. A bomb burst, probably sent through OnDamageGun, should then give "explode" and exactly one kill.